The rapid-trigger panel shows the wrong numbers when a key is selected. Make position, trigger, make and break distances appear as raw device units, not in the scale the sliders use, so values look inflated and saving them back would drift. Copying a profile fails when the source is the onboard profile: the UI passes its localized label, but the daemon only knows the onboard profile by its own fixed name. The page also needs to build against the SDK's current magnetism and function-data structure names. Readings should match the device, and copying from onboard should work in any UI language.

Six places in the key-selection handlers load a key's rapid-trigger settings. They cover the normal layer under KEYBOARD_ADVANCED_LAYER and the Fn layer under 0x01, each in three variants: single click, multi-select and toggle. Each calls GetKEY_RAPID_TRIGGER_INFO and copies cbMakePos, cbBreakDistance, cbMakeDistance and cbTriggerDistance straight into cbMakeDistance, sld_Bkd, sld_Mkd and sld_Trd. The device stores these in finer steps than the sliders show, so the raw bytes land on the sliders unscaled. The fix is to divide each value by MakeRtPs, the same factor that probably converts slider values to device units on the write path. That keeps reading and writing symmetric. I will apply it the same way in all six places so no variant is left behind.

The division has one subtlety. The key's Tag is set from cbMakeDistance.Value.ToString() right after loading, so the Tag now holds the scaled make position, and whatever reads that Tag back has to expect slider units. I also need to check the type of MakeRtPs. If both operands are integers, the division truncates, and a device value that is not a multiple of the factor loses its fraction before it reaches the slider. If that matters, MakeRtPs should be a floating type, or the slider tick settings should absorb it.

For the onboard-profile copy, the button's Tag carries the displayed profile name. The SDK's profile listing now keeps the daemon's fixed onboard name internally and shows Internationalization.FindString("Utility.Profile.Onboard") to the user. So the Tag can be the localized label, and passing it to CoverProfile names a profile the daemon does not have. I will compare the Tag with that localized string and substitute the daemon's name "板载配置" when they match, leaving other names alone. Doing the mapping here matches how GetProfile, SetCurrentProfile and ExportProfile map the label back. It beats going back to matching on localized text inside the SDK, which made behaviour depend on the UI language. The guard stays as it is: nothing is called when Profile_Index is 0 or less.

The MT and TGL DKS builders still use the older struct names: KEY_MT_SETTING, KEY_MT_DATA, ADVANCED_FUN_CLICK_INFO, ADVANCED_FUN_PRESS_INFO, KEY_TGL_SETTING, KEY_TGL_DATA and ADVANCED_FUN_TGL_INFO. The SDK now defines the magnetism layout as KEY_MAGNETISM_INFO_MT with KEY_DKS_MT_KEY_INFO_MT, KEY_MAGNETISM_INFO_TGL with KEY_DKS_MT_KEY_INFO_TGL, and a shared BUTTON_FUNCTION_DATA for the click, press and toggle function slots. I switch to those names and keep the field values as they are: cbDKSMode of 0 for MT and 2 for TGL, cbMakePos and cbBreakPos of 10, wPressTime from the span sliders, and function indexes from the button Tags. The DeviceUI.util and MacroUI.Macro usings are no longer needed here, so I drop them. I should still confirm that nothing left in this file resolves through them.

Outside this file, the generated partial class no longer declares the named XAML fields. I need to make sure cbMakeDistance, the sliders, chk_OnOffRt and chk_SwitchRtMode still resolve from the XAML, or the handlers will not compile. GetFirmwareVersion now returns the packed version instead of 0, so callers that ignored the result are unaffected, but that is worth a glance.

Tests should pin down a few things. KEY_MAGNETISM_INFO should stay at 21 bytes and RAPID_TRIGGER_TRANSLATE_INFO at 9 with the renamed types. Onboard profile names should round-trip through the daemon's fixed name. A stored rapid-trigger value should read back as that value divided by MakeRtPs. The onboard copy path needs WPF for the localization lookup, so it probably needs a UI-level check instead of a Mono unit test.